Leaving the destination database box does nothing, and clicking the image folder Browse button opens no folder dialog. Both should respond as they are written to: leaving the database box should run its check, and Browse should let the user pick the source images folder.

In frmMain, txtDestDatabase_Leave, btnImageBrowse_Click and RadioButton1_CheckedChanged are written as event handlers but carry no Handles clause, so nothing wires them to their controls. txtDestDatabase_Leave is meant to check whether the source connection is good and then go on to create the table structure. btnImageBrowse_Click shows dlgFolder and copies the chosen path into txtSrcImages. Neither ever runs. Wiring could also be done with AddHandler in the constructor or designer, but the partial class already uses Handles, for example btnConvert_Click, and the controls are probably declared WithEvents. So I add Handles txtDestDatabase.Leave, btnImageBrowse.Click and RadioButton1.CheckedChanged. RadioButton1_CheckedChanged is empty, so wiring it changes nothing visible.

Edge cases to watch. First, if the designer file also wires any of these with AddHandler, the handler would fire twice, so that file needs a look. Second, Leave fires on every focus loss, so the check runs even when the database text has not changed. A test should confirm that tabbing out of txtDestDatabase triggers the check once. It should also confirm that choosing a folder in Browse fills txtSrcImages, and that cancelling the dialog leaves it unchanged.